The event informer's time-window checks and feast-reply parsing use opaque local names: a seconds-of-day value called st2 and nested reply dictionaries called sub1, sub1_1 and sub4. Reading the meal-slot and 21:30–22:00 window logic means mentally decoding which dictionary is which and what st2 holds, and the comments have to repeat that name. I'd like these locals to carry names that say what they are, so the code explains itself and is easier to review, with no change at all to when event slots open, close or expire.

Two places in this class compute the server time modulo one day and keep the result in a local named st2. In the first, it is compared against 77400 and 79200 to gate the 21:30 to 22:00 slot for players at level 13 or above, and is used to push overdueTime so the slot clears at 22:00. In ReceiveFeastMsg the same value drives the lunch and dinner windows and the five-minute lead-in checks before each. The same method also walks the reply through result_data, feed_data and feed_list, storing each level in sub1, sub1_1 and sub4. None of those names tells a reader what the value means, and the comments explaining the window math have to quote st2 to make sense.

The work is a pure rename. I will call the modulo value secondsOfDay in both methods, and name the three dictionaries resultData, feedData and feedList after the keys they are read from. The comment that gives the 21:50 example must quote the new name as well, otherwise it refers to a variable that no longer exists. I am leaving st alone: it is the raw server time, its use beside secondsOfDay reads clearly, and renaming it would widen the edit without helping much.

The code suggests a couple of bigger options. The modulo is repeated, so a small helper that returns seconds since midnight would remove the duplication, and the nested casts could become a typed reply object. Either would change structure, and the typed object would have to agree with however other handlers parse messages, which still needs a look. I would rather keep this step behaviour-neutral and easy to verify, and leave any extraction for its own change.

The main risk with renames is a clash or a missed use. Each st2 is a local in its own method, so renaming both to secondsOfDay cannot collide, but I need to check neither method already declares a local of that name and that every use in the meal-window conditions and the overdueTime arithmetic is updated, including the 11:55 and 17:55 lead-in lines. The ContainsKey checks for "1" and "2" must now read from feedList. Every comparison operator and constant has to stay exactly as it is: the meal windows use inclusive upper bounds at 14 and 20 hours, while the lead-in and evening checks use strict less-than. The requestCount increment also stays ahead of the window parsing, as its comment says. Later parts of ReceiveFeastMsg, such as the weekly calculation, may use these locals too, so I must search the whole method before the build.

A test should pin down that nothing observable moves. For a fixed server time and feed_list contents, EventOnList entries 0, 6, 7 and 8 and overdueTime should come out the same as now. That means checking times on each side of every edge: 11:55, exactly 12:00 and 14:00, 17:55, exactly 18:00 and 20:00, 21:30 and 22:00, plus a player below and at level 13. For the meal windows, also check the cases where feed_list does and does not hold "1" or "2". Beyond that, a clean compile is the main check.